The style-building helpers in the KML export class (the shared icon style map, custom placemark style, icon style and custom line style builders) each declare a local string, initialise it to empty, assign it once and then return it. This adds clutter without purpose. Tidy these methods so they read plainly, while producing exactly the same KML text as today.

Right now creatzdyiconfrom, creatzdyplacemarkstyle, creaticonstyle and creatzdylinestyle each create a local (sharestyle or selfstyle) set to "", then assign it a concatenation and return it. In creatzdylinestyle the assignment even begins with selfstyle + "<Style id=...", which only prepends an empty string. None of these locals is read anywhere else, so each method is just a single expression wearing a temporary. The cleanest fix is to return the concatenation directly. Switching to string.Format or a StringBuilder is not worth it: each method concatenates a fixed handful of pieces, and rewriting the pieces could easily change the exact output that other code relies on.

The only risk is changing what the methods emit, so I keep every operand in the same order: iconhead, iconnormalhead and the literal StyleMap tail in the first method; concolor, the scale tags and conplacemarkend in the placemark one; yszj and ysw for icons; lineconcolor, lineconwidth and linestyleend for lines. Dropping the leading empty string in the line style is behaviour-neutral, including when an argument is null, because C# concatenation treats null as empty either way. Signatures stay the same, so callers need no changes. A quick test should compare each method's output for sample inputs, including null and empty arguments, against the strings these methods produce today.